The ingredient lists on item and dish definitions name their tuple parts in lowercase (`item`, `amount`). Every other public member here is PascalCase, and the dev checks that read ingredients do not use these names. The parts should be readable as `Item` and `Amount` everywhere.

Both definition classes declare `Ingredients` as an array of `(string item, int amount)` and default it to `Array.Empty<(string, int)>()`. The dev tooling that walks crafting chains reads the first part as `i.id`, which matches neither spelling. The lowercase names also sit oddly next to the PascalCase fields around them, such as `StationLevel` and `Amount`. The fix is to rename the tuple elements to `Item` and `Amount` in both declarations. Tuple element names do not change the type, so the empty default and literals like `Make.Use((HoneydewHoney, 2), ("Sap", 2))` keep working unchanged.

The tuple's `Amount` shares its name with the class field `Amount`. Access always goes through the tuple, so the two do not clash. Any caller that reads `.id`, `.item` or `.amount` has to move to the new names. That includes the gate-propagation and raw-material code in the dev checks, and other readers probably need a look as well. There is nothing to test at runtime; the check is that the project builds and that the dev checks still walk ingredient chains the same way.